In the XML customer repository, the method that reads all Customer elements collects them into a list named expCollection. The name doesn't match what it holds and reads like a copy from another repository. Rename it so the code says it holds customers, to help readers of this training project.

The method selects the direct Customer children of the document root. For each one it loads the node's OuterXml into a fresh XmlDocument, deserializes it with Serialization.FillObjectFromXMLDoc<Customer>, and adds it to a list that it then returns. That list is called expCollection, which probably echoes some expense-style repository and confuses anyone reading this one. I'll call it custCollection, which fits the cst and cus locals already in the loop. This is a pure rename of a local variable. Behaviour, the return type and the empty-root case, which still gives an empty list, all stay exactly the same.

The order repository has the same kind of slip: its per-item Order local is named cus. I'm renaming that to order at the same time so both loops read consistently. Because nothing public changes, no callers need updating. The existing tests only need to keep passing, and no new test is called for.